The level and experience code in GameManager has misspelled or unclear private names: a pause flag spelled "pasue", experience fields with erratic capitalisation ("currentEXp", "currentMAxExp"), and an AddEXP parameter named "eee". These make the logic hard to read and search, and easy to get wrong when editing. Rename them to clear, correctly spelled names without changing any behaviour: pausing, resuming, experience gain, level-ups, carry-over and the UI slider updates must all work exactly as they do now.

GameManager tracks the pause state in a private bool called pasue, which PauseGame sets to true and StartGame sets back to false when the player is not dead. Experience is held in currentEXp against a threshold currentMAxExp, which starts at 6. SetExp recomputes that threshold as (level + 1) * (level + 2). AddEXP takes an int named eee. It adds it only while receiceEXP is true. When the threshold is met it subtracts the old threshold, opens card selection and pauses. After that it updates the slider with the ratio and the level label. None of this logic is wrong. The names are just misspelled or meaningless, and that slows down anyone reading the level-up path.

I plan a pure rename: pasue becomes paused, currentEXp becomes currentExp, currentMAxExp becomes currentMaxExp, and eee becomes exp. All of these are private, or are a parameter, so callers of AddEXP are unaffected by the parameter name. Other files probably do not reference the private fields, but I still need a search to confirm nothing reaches them by reflection or a serialized name. I am deliberately leaving public members alone, including receiceEXP, AddEXP and maxlevel. Renaming a public field would break its serialized values in scenes and prefabs, and would ripple into other scripts. That is a separate change.

Because behaviour must be identical, I will check that every use of each field is updated consistently. That covers the subtraction before SetExp, the threshold comparison, and the float division for the slider. A quick test should pin down the commented example: at level 1 with 8 exp, the player reaches level 2 with 2 exp carried over against a threshold of 12, and the game is paused.